The string-format helpers that split a formatted string into link name, entity ID, property ID, parameter type and value lists, and join them back, only accept `StringCollection`. Callers that already hold a `List<string>`, an `ArrayList` or an array must first copy everything into a `StringCollection`. Callers working from other languages or scripting hosts may not be able to build one at all. The helpers should accept any ordinary list. There should also be a simple way to build a format string for a single link from five plain strings, without first building lists.

Today, `DivStringFormat` fills five `StringCollection` arguments, one per part of each segment. The matching `JoinStringFormat` reads them back by index into a `List<FormatComponent>` and passes that to the `IEnumerable<FormatComponent>` overload. A separate overload concatenates a `StringCollection` of values into the display text. `StringCollection` is the only thing tying callers to `System.Collections.Specialized`, and it is an awkward type to produce. Widening these parameters to the non-generic `IList` lets `List<string>`, `ArrayList` and arrays all go straight in. I choose `IList` over `IList<string>` because it is the interface every one of those shares, including untyped collections from outside C#.

Widening creates an overload problem. A `List<FormatComponent>` implements both `IList` and `IEnumerable<FormatComponent>`, and neither converts to the other. The internal call from the five-list join would therefore be ambiguous. I narrow the component overload to take `List<FormatComponent>` so it is the exact match. The cost is that any caller passing a LINQ query of components will stop compiling, while one passing an array of components will bind to the values-only `IList` overload instead. I still need to search the project for such call sites.

The non-generic indexer returns `object`, so the join now casts each element with `(string)`. A null element still comes through as null, but a non-string element will throw. The values-only join switches to iterating `object` and appending it, so non-strings there are appended through their text form rather than rejected. On the split side, the method probably calls `Add` on each list. A fixed-size list such as an array would then throw, so it is only suitable for growable lists.

I also add a five-string overload for a single link, which wraps one `FormatComponent`. One caveat: a call passing bare `null` literals for all five arguments could match both the string and `IList` overloads, so it would be ambiguous. Tests should check several things. A round trip through `DivStringFormat` and `JoinStringFormat` using `List<string>` and `ArrayList` should reproduce the input. The single-link overload should produce the same text as the list form with one entry. The values-only join should concatenate the values in order.